The resale contact page on the bottom tabs breaks when the server is slow or cannot be reached. Loading the resale's details can hang indefinitely and freeze the screen while it waits. If the request fails and no resale data ever arrives, tapping "call" or "email" can crash the app or try to write to an empty recipient. Both buttons should fail gracefully. The user should see the usual attention alert explaining that the resale's details are not available, and the page should stay responsive while the data loads.

The page fetches the resale's data from the getRevendas endpoint with RestSharp. It sets client.Timeout to -1 and calls the synchronous client.Execute. A slow or dead server therefore blocks the calling thread with no upper bound, and on the UI thread that means a frozen page. When the call fails, resaleData is probably never filled. The phone handler checks resaleData.Count == 0 but never checks for null, so it dereferences a null list. The email handler checks only emailMessenger.CanSendEmail and then builds a message addressed to the resale, which assumes the list has at least one entry.

For the request, I'll give the client a bounded timeout of 10000 ms and await client.ExecuteAsync in place of Execute. The surrounding method already awaits DisplayAlert, so this fits without restructuring. The same pattern is being applied to the other pages' requests: tips, notifications, user config, password, terms acceptance and logout. That keeps the networking behaviour consistent. A longer or configurable timeout would add nothing here.

For the handlers, I'll put a null check first in the phone condition so that it short-circuits before Count or Telefone is read. The email flow gets its own guard before the CanSendEmail branch, because the existing else path there is about the device's mail capability, not about missing data. When resaleData is null or empty, it shows the Attention alert using the existing ResaleError string. Another option would be to disable the buttons until data arrives, but an alert is simpler and matches how the phone-number case is already handled.

One edge case remains. A list can be present but have an empty Telefone, and the phone path still covers that. The email path does not check the email field itself, and that still needs a look. The fetch also deserializes response.Content directly, so a timed-out response with empty content probably leaves resaleData null. The new guards are meant to catch exactly that. A test should cover three cases: a null list, an empty list and a populated list, for both buttons, checking that the alert appears instead of a crash when the list is null or empty. It should also check that an unreachable server makes the fetch return within the timeout.